The promoted-app tile ignores app priority. It follows the order in which apps were listed, so an app given priority 0 but listed after another does not come first. Tiles should be ordered by priority, so the configured promotion is the one shown and opened.

The tile probably takes its app by walking `Content.Instance.ApplicationSections` in enumeration order and never reads the priority held in each `DLC.Scam.ApplicationInfo`. An entry added later with priority 0 therefore loses to the one that was already there. I want to sort the candidate apps by priority when building the tiles. I don't want to rely on insertion order, because that only works when the data happens to be written in priority order. The sort should be stable, such as LINQ `OrderBy`, so that apps with equal priority keep their listing order and current behaviour for them does not change. Any other place that picks a promoted app should probably get the same ordering, and I still need to check for one.

For the test, I'm extending the existing promoted-app test after it checks the saved app, `PlayPackageViewController` and the `OpenURL market://…` log entry. It adds `com.example.first` with priority 0 to `ApplicationSections`, reopens `Package_Animals`, and taps the same `Tile`. It then asserts that `SettingsManager.SavedAppKey` now holds `com.example.first`, which shows that priority wins over listing order.